On a new holiday calendar that has not been saved yet, a user can add a holiday row by mistake, delete it, and add the correct one. When the calendar is saved, only the holidays still on screen should be stored. A deleted row must not come back or be kept, because that would give the calendar a wrong holiday.

The only change is one more test in the admin tests. No other code file changes. The test opens frmCalendarDates in Add mode and enters a unique calendar name. It adds a holiday row to gvHolidayDetails through UIButtonPanel, presses DELETE, adds a second row for 1 May 2033 with the reason "Labour Day", and saves. Then it reads back the Holiday by name and asserts that its HolidayDetails has exactly one entry, and that this entry's Reason is "Labour Day".

I believe the form already handles this, but the case has its own risk. In Add mode the deleted row was never saved, so the delete path has to drop a pending detail and not issue a database delete. If it tracks deleted rows, that list could still hold the unsaved one. Using Single() is deliberate: it fails if the deleted row survives and also if no detail is saved at all. The dates sit far in the future and the calendar name comes from Unique, so the test should not clash with existing data.